The string branch of GetCommandParameterValue uses the locals `str` and `str1`, which say nothing about what they hold. The input text and the LIKE pattern built from it are easy to mix up when reading or changing the wildcard cases. Please give them names that show their role, without changing any behaviour.

In the string branch, `str` holds the user placeholder value, and null is replaced with String.Empty. `str1` holds the wildcard pattern, built by adding "%" before, after, or on both sides. For None and Invalid the method returns `str` directly, and any other enum value throws in the default case. Nothing about this logic is wrong; the trouble is that `str` against `str1` hides which variable is the input and which is the result. I am renaming them to `text` and `pattern`, which describe what each holds. Nearby code is getting the same treatment, with `str` becoming `value` and `pair1`/`pair2` becoming named entries, so this keeps the naming consistent.

This is a pure rename, so null handling, the three pattern shapes, the early return for None and Invalid, and the throwing default all stay as they are. The existing comments already say "string", not the variable name, so they need no change. A test should pin down that a null input with After still yields "%", that Before and BeforeAndAfter wrap the text as expected, and that None returns the text unchanged.